The open-project preview dialog still relies on per-source listing diagnostics: which back ends (local, direct Android, SAF, public storage) enumerated, raw counts, collected errors, and each entry's source. Those details are going away from the folder listing. The dialog should decide everything from what the listing actually returns and from whether the folder exists. A missing folder with nothing listed should still show the read-failure message. An existing empty folder should show the normal no-matches message. The Android "choose the outer folder" hint and the refresh logging should keep working.

Right now the refresh path in OpenScalcPreviewDialogViewModel reads enumerationResult.Diagnostics in three places. The refresh log prints LocalEnumerated, AndroidDirectEnumerated, SafEnumerated, PublicStorageEnumerated, the raw directory and file counts, and the joined Errors. The read-failure branch fires when AnySourceEnumerated is false, clearing PreviewEngine and showing OpenScalcPreview_FolderReadFailed. The no-matches branch passes SafEnumerated into ShouldShowAndroidSafNoProjectHint. The per-entry skip log also prints entry.Source. All of these depend on the listing reporting how it got its results, and the dialog needs to stop leaning on that.

What the dialog can still rely on is the entry list and the file system. For the failure test I plan to use "no entries at all and Directory.Exists(FolderPath) is false". An empty folder that exists is a legitimate empty folder and should fall through to the no-matches message. A path that yields nothing and isn't on disk is the case the old AnySourceEnumerated check was really catching. I considered using only Entries.Count == 0, but that would turn every empty folder into a read failure, which is wrong.

The edge cases behave a bit differently from before. A location that Directory.Exists can't see but that lists entries through another route, such as SAF content, still works because the entry count is non-zero. A location that Directory.Exists can't see and that lists zero entries now reads as a failure, where it used to read as empty if some source enumerated. A folder that exists but can't be read now looks empty rather than failed. I accept both shifts, since the dialog can no longer tell them apart, but they are worth keeping in mind.

For the Android hint, the parameter becomes "any entry listed" instead of "read through SAF", so the hint shows on Android public storage under an "Android/file" path only when nothing came back at all. The call sits inside the branch where files.Count is zero. That means entries that were all filtered out count as "listed" and suppress the hint, which matches the old intent: if something was readable, the user is probably in the right place. The summary comment on ShouldShowAndroidSafNoProjectHint still talks about SAF, so its wording needs a look.

The logging keeps the same shape but reports what the dialog can see: ListedEntries, Directories, the filter summary, filtered and skipped file counts, and visible items. The skip log drops Source and keeps path, name and reason. Other places that build or consume the enumeration result probably need the same adjustment, so I'll check every use of the Diagnostics members and of entry.Source across the project before removing them.

Tests should cover four cases. A nonexistent path with no entries clears PreviewEngine and shows FolderReadFailed. An existing empty folder shows NoMatchesMessage and not the failure text. A listing that returns entries for a path Directory.Exists rejects is not treated as a failure. On Android public storage, the outer-folder hint appears under an "Android/file" path only when no entries were listed and there is no custom filter. It should not appear in folder-picker mode.